The RMC parser skips the magnetic variation field, so the display never shows a value such as 3.1 from "003.1,W". The value should be read from the sentence and stored with the rest of the fix data, so users see the variation next to its east/west letter.

The RMC parser walks the sentence by cutting off everything up to the next comma. After the date it removes one field and moves on without reading it, and that field is the magnetic variation. The next step reads the east/west letter just before the "*". So setEastOrWestM gets a value, but no magnetic variation is ever stored. I will read the field before it is cut off, parse it as a double and pass it to _data.setMagneticVariation. I use Double.TryParse rather than double.Parse because receivers often leave this field empty. An empty field then gives 0 instead of throwing an exception partway through the sentence.

The setter on the data object, and the text box bound to it, probably still need a look or adding elsewhere. A test should check that the RMC sample with "003.1,W" shows "3.1" in the magneticVariationTextBox and that the east/west box still shows "W".